Two comments around the silent-timeout field claim that assigning an out-of-range SilentTimeout throws ArgumentOutOfRangeException. This happens, for example, with a stored 0, which means delimiter mode on BCP1. The field is a NumericUpDownEx, and the comments should state what that control really does. Otherwise maintainers may add pointless guards or go looking for a crash that never happens.

Two places assign the stored SilentTimeout straight to numUpDownExSilentTimeoutCharLen.Value. One is the load path that also sets numUpDownExTerminalOfst. The other is the branch that disables the delimiter offset field. Both carry comments saying that a value outside 1–65279 throws. The control is a NumericUpDownEx, though, and as I understand its behaviour, an out-of-range value does not raise an exception. The control moves it to the nearest bound and leaves the field blank. That matters in real use, because a stored 0 on BCP1 means delimiter mode and lands exactly in this situation. I still need to check NumericUpDownEx itself to confirm the clamp-and-blank behaviour before I rewrite the comments.

This is a comment-only fix, and no code changes. I'm keeping the useful parts: the 0-on-BCP1 example, and the note that rBtnCtrl_CheckedChanged range-checks before assigning while the second path does not. I'm not adding a range check here, because this task is about making the documentation accurate. If a test is wanted, it should assign 0 to a NumericUpDownEx and confirm that no exception is thrown, that the value settles at the lower bound, and that the text is blank.